The XML doc comments on the JSON connection helpers name a parameter "paramater", but the methods actually take `parameter`. This happens on the static `Create` overloads and the instance `Connect` overloads. Because the tag doesn't match the real parameter, IDE tooltips show no description for it, and documentation generators and compiler doc checks report a missing or unknown parameter. The same misspelling and a misspelled `IsJason` check sit in the related operation class. Please make the documentation match the real names so the generated docs and warnings are clean.

In this file, every `Create` and `Connect` overload has a signature ending in `params object[] parameter` or `params string[] parameter`. Their doc comments, though, each carry `<param name="paramater">`. The compiler's documentation checker and tools like IntelliSense match `<param>` tags by exact name. So each of these overloads has one tag that refers to nothing and one real parameter that has no documentation. The code compiles and runs the same either way. The fix is purely about keeping the docs correct.

I'm renaming the tag rather than the parameter. Callers use `params` positionally, so renaming the parameter to match the typo would spread the mistake instead of removing it. There are six overloads in this file: three `Create` and three `Connect`. I want all of them fixed together so no stale tag is left behind. The descriptions are empty strings, so only the `name` attribute changes.

The operation class has the same typo, and there it goes beyond comments. Its constructor doc tag is wrong too. `DictionaryToWWWForm` actually names its parameter `paramater` and uses it in the null, length, even-count and indexing logic, so every use has to be renamed in the same step. `IsJason` is a public method, so renaming it to `IsJson` changes the API. Its internal uses in the typed getter and in the success/failure branching must follow, and any outside callers still need a look so the build doesn't break. No behaviour should change. The real check is that the project builds with no doc warnings about unknown or missing parameters on these methods, and that nothing references the old method name.